After a filter is set on the rain binding list and then cleared, the chart list should again start its padding at the first value, not at the old filter start. No test covers this, so a regression could pass unnoticed and charts would silently misalign.

PelraRoBindingList can narrow its data with SetFilter and undo it with ClearFilter, and GetChartList builds a padded series for the chart. A likely place for a bug is a filter boundary that outlives ClearFilter. If that happens, the padding would be anchored at the old filter start instead of the first real timestamp. Whether the current code really gets this right still needs a look in the list class. Either way the behaviour should be pinned by a test, and this change adds only the test.

The test builds five values five minutes apart from t0 and uses interval 5. It then sets a filter that lies entirely after the data, from t0 plus 60 to t0 plus 120 minutes, so a stale anchor would clearly shift the first key. Finally it clears the filter. It asserts that the chart has 20 entries and that the first key is exactly t0. The count check also catches padding that is built from a leftover window rather than from the full data.